In the cashier payment form, the loop that builds each ComprasConvenioPagamentoDetalhe uses a local variable named "soldaren". The name is unclear and has nothing to do with what it holds, which makes the code harder to read. It should get a clear, descriptive name.

Right now the loop takes each authorization string and cuts it at the first '|' if there is one. It then builds a ComprasConvenioPagamentoDetalhe from that value with ToInt32, together with Geral.NumeroLoja, the text of cmbFormPagto and other fields. The object goes into a local called "soldaren", which is appended to _comprasConvenioPagamentoDetalhes. The name says nothing about the object, so readers have to look at the type to know what it is. Renaming it to "detalhe" fits the Portuguese naming the rest of the code uses and matches the type name.

This is a pure rename with no change in behavior. The object initializer, the list append and the returned value x all stay as they are. The variable is only used at its declaration and in the Add call, so both places need updating. Other places in the project that use similar unclear names probably deserve a look too. No new test is needed beyond making sure the build still passes and the payment-detail list fills as before.